CA certificate parsing breaks on devices that report more than nine certificates, or whose certificate numbers are not consecutive. A line such as "Certificate.12.Type=X" is read as certificate 1. Numbering that skips ahead, like 1 then 3, indexes past the end of the list. Every certificate the device reports should be read in full, with each property attached to the right certificate, whatever the numbering looks like.

Right now the loop takes exactly one character after the Certificate prefix as the certificate number. So "Certificate.12.Type=X" yields "1", and its properties get mixed into whichever entry certCount last pointed to. A new HttpCertificateData is added only when that number differs from certCount and is not "1". ProcessCaCertificateProperty then indexes certList[certCount - 1]. That index works only while the count of entries tracks the number exactly. With 1 followed by 3, certCount becomes 3 but the list has two entries, and the index runs off the end. I'll read the number as every character from the end of the prefix up to the next '.'. That handles any number of digits.

For the index, I could try to keep certCount in step with the numbering. The simpler choice is to pass certList.Count, because properties always belong to the entry most recently added. Gaps in the numbering then stop mattering. The number string still goes through so the property name matching, such as $"Certificate.{number}.CertificateName=", uses the full number. One edge case remains: the parsing assumes a '.' after the number. A line without one would make IndexOf return -1 and the substring call fail, so that format probably needs a check. Tests should cover certificates numbered past 9, like 12, and non-consecutive numbers like 1 then 3, with each property landing on the correct entry.